Clicking the middle mouse button in the level editor is supposed to toggle rotation mode on and off. Right now, holding the button even briefly flips the mode back and forth, so where it ends up is unpredictable. Each click should toggle it exactly once.

Right now MiddleMousePressed flips m_performRotation every time it is invoked. The comment I'm adding records the cause: the event arrives on every update while the button is held, not once per press. A click spanning several frames therefore toggles once per frame. It also toggles when this state doesn't have focus, which is probably wrong too. Handlers in this class have m_editorMouse, which exposes PreviousState. So I can accept only the rising edge: flip when HasFocus is true and the previous middle button state wasn't Pressed. That needs the Xna Input namespace for ButtonState. I'm keeping the debounce inside the handler rather than changing how the mouse raises its events. Other handlers probably depend on the repeat-while-held behaviour, which I'd still want to check. base.MiddleMousePressed still runs unconditionally.

For tests, the mouse helper has to simulate a held button. That means an optional held flag that sets PreviousState to match the current buttons instead of all Released. A test should pin down two things: a fresh press toggles rotation, and a second raise with held set leaves it unchanged.